The UI tests reach the debug menu in a way no player can. Steps like "call DebugMenu.GetEnergy", "call DebugMenu.WinNext" or "call DebugMenu.TimeTravel 86400" run while the menu is hidden. The harness is meant to drive the game as a person would: visible things get pressed, hidden things do not. So these scripts hide real problems, such as the menu failing to open or covering the screen beneath it. Every test that uses a debug action should open the menu first, use it, then close it before going on. The tutorial flows should still pass.

Today the tutorial tests mix ordinary player steps with direct debug-menu calls such as "call DebugMenu.GetEnergy", "call DebugMenu.DebugWin", "call DebugMenu.WinNext", "call DebugMenu.GetSkillPoints", "call DebugMenu.MeetGolem" and "call DebugMenu.TimeTravel 86400". None of them opens the menu. They work only because "call" finds the component whether or not it is on screen. That is the gap: the harness should behave like a tester at the device, and a tester cannot click a panel that is not showing. The same cleanup runs through the meta, mission and dev-tools tests, which move away from reaching into objects behind the UI's back.

The fix that matches a real session is to open the menu with F1, do the debug action, and press F1 again. "key F1" is already how the dev-tools test toggles the menu, so no new mechanism is needed. I wrap each debug call, or each run of debug calls, in a pair of "key F1" steps. Where several debug actions follow each other, such as the two or three "WinNext" calls before "PlayerScreen.PopToHome", or "MeetGolem" followed by "TimeTravel", one open and one close around the group is enough. That is also what a person would do.

I could add a helper that does the wrapping, but I would rather keep the scripts literal. Each Step reads as the sequence of inputs that reaches a tutorial state, and hiding the F1 presses would make the trace less honest. For the six "WinNext" calls built with Enumerable.Repeat, I add one "key F1" at the front and one at the end of that array rather than writing the list out.

F1 toggles, so the presses must balance. An unbalanced pair would leave the menu open, and it could then cover the next tap, or the next Step's tutorial check, in a way a player would notice. That is why the closing F1 always comes before the next screen action, for example before "CampaignScreen.PopToHome", "PlayerScreen.PopToHome" or "HomeScreen.OnButtonCampaign". In the Mage09 flow the menu is closed before the "wait 5" and the check that the DialogueScreen is visible. In the dev-tools test, "key F1" is followed by "wait 1" before the menu's active state is checked. The tutorial scripts call the debug method straight after the key, so I still need to confirm the menu's buttons are reachable within the same step. The shape of the other files suggests they are, but that needs a look.

Other tests need the same treatment: the meta tests' StartPastFtue and its extra arguments, the food and golem time travel steps, the mission map setup and the energy refill. Anything else that calls DebugMenu directly, or uses Program.Find or component calls to get around the UI, should move to visible-path commands in the same pass. The harness itself has to stop resolving "call" on inactive objects. Otherwise these edits prove nothing.

For tests, the tutorial suite should pass unchanged in what it asserts, including the Step tutorial names and the equipment and golem_ready checks. The new rule itself needs its own test. A "call DebugMenu.…" while the menu is hidden should fail, and the same call after "key F1" should succeed. The menu should also be hidden again after the second F1, so a forgotten close shows up rather than passing quietly.